Converting to a destination folder that does not exist crashes the application instead of telling the user what went wrong. Errors while loading mails into the view are swallowed, so the user sees a partial load with no explanation. When saving or reading a store fails, the store is left open. Separately, the minute-resolution unique code repeats twelve hours apart, because 3:05 and 15:05 produce the same value. Failures should reach the user as a message in the notification area, stores should always be released, and the codes should differ between morning and afternoon.

Today convertOst_to_PST calls Ps.SaveAs for the PST case and then Ps.Dispose. If SaveAs throws, for example because the destination folder is missing, Dispose never runs and the exception goes straight into the form's ConvertToPst, which does not handle it. readpst has the same shape: it walks the top-level folders, extracts each message, and disposes the store only at the end, so an exception partway through leaves the store open. readmails wraps its work in a try with an empty catch, so any failure ends the load silently and the caller cannot tell a short mailbox from a broken one. _getUniCode formats with "yyyyMMddhhmm", where "hh" is the 12-hour hour, so two runs twelve hours apart get the same code.

For the disposal problems I will wrap the save in convertOst_to_PST and the loop in readpst in try/finally, with Dispose in the finally. The existing comments already say the store must not be used after saving, so disposing on failure too keeps that contract. I am not catching anything in these methods. The library has no UI, and swallowing here would repeat the readmails mistake. One edge case is that a Dispose which throws inside finally would hide the original error. I accept that, because the alternative is leaking the handle. In readpst, GetStream sits outside the try, so if opening fails there is nothing to dispose, and the exception simply propagates.

For readmails I will rethrow with a bare throw, not throw e, so the original stack trace survives. Deleting the try entirely would do the same job, but keeping the catch leaves a clear place to add logging later. After this change, the partially filled Commom.PstData stays as it was when the error happened, and the caller is responsible for reporting it. I will update the doc comments on readmails, readpst and convertOst_to_PST to say that errors propagate and that disposal happens on failure too. The fix to _getUniCode is just "HH", and its comment should now give 15:05 as the example.

The callers have to change with this. The form's completion handler for the loading work should check e.Error and append its message to the notification. ConvertToPst should catch the exception from convertOst_to_PST, show the loaded text plus the exception message, and return without claiming "Saved to". Other callers of readmails and readpst probably need a look, since they could previously rely on readmails never throwing.

A test should drive the form end to end. It should pick a real source store, set a destination under a folder that does not exist, choose convert, and press Start. It should then assert that the notification label mentions the intended output path, which the file-system exception message probably contains, and that the form did not crash. A unit check that the unique code uses 24-hour time would pin down the "HH" fix, but that is harder to do without controlling the clock.